The command-line driver can only tap a button: "button NAME" presses it for a single frame and releases it. Actions that work only while held, such as Run, Crouch or a hold-key interaction like the lever, cannot be scripted. I want a way to press a named button, keep it held across later frames, and release it later.

Right now the "button" case calls Host.SetButton(name, true), steps Contacts by one frame, then sets the button back to false. Any behaviour that checks whether a button is still down after that frame sees it released. That is why a scripted test cannot keep the player in InteractLoop at the lever, and cannot release Interact to check that he leaves the loop and frees the site. I will keep the one-frame tap as the default when only a name is given. If there is a third word, I parse it with Number and set the button held when it is nonzero and released when it is zero. In that case I step no frames, so the script decides how long the hold lasts with "frames N". This matches how "axis NAME VALUE" already sets a value that persists, and it keeps existing scripts working. The Help text has to mention the optional 1|0.

A test should hold Interact with "button Interact 1", run some frames, and assert that the player is in InteractLoop at the lever's x of 5. Then it should send "button Interact 0" and assert that he is back to Idle, that the trigger's InteractingCharacter is null, and that he can walk past. A value such as "0.5" counts as held, since only exactly 0 releases the button.